When a lead is rejected elsewhere in the application, this leads window keeps showing it until the user refreshes the view by hand. Users can then act on a lead that no longer exists. The window should drop a rejected lead on its own, the way it already catches up when a lead is assigned. It should also stop reacting once it is closed.

Right now the window subscribes only to LeadAssigned, with UIThread delivery because the handler reads the combo and changes the grid. That handler calls StartRefresh. OnClosed unsubscribes using the stored token so a closed window is not refreshed. A rejection removes the lead from the shared list through LeadPoolManager and publishes LeadDeleted. Nothing here listens for it, so the grid keeps a stale row.

I'll follow the same pattern. I subscribe to LeadDeleted with ThreadOption.UIThread, keep its token in a second field, and unsubscribe it in OnClosed next to the LeadAssigned one. The new handler ignores the LeadItemViewModel payload and just calls StartRefresh. I could try to remove only the matching row from the grid, but the current filter from comboViewAssignedTo decides what is shown, so fetching again stays consistent with how assignment is handled. If the deleted lead was never in the current view, the refresh costs a little but does no harm. The closing comment should mention both events. A test should reject a lead while the window is open and check that it disappears from the grid. After the window is closed, publishing LeadDeleted should not trigger a refresh.